Callers outside the storage layer, such as the genesis entry point and the operation code, have no way to get an origin location provider for a folder backup location. They need one to read origin files, list realms and delete them. It should be obtainable per backup location, selected by that location's storage medium, and built from the current session's descriptor, so the caller does not have to supply the root folder.

The folder providers' IOC registration already registers components keyed on StorageMedium.Folder. The basket-driven ones get their session data through DynamicParameters: they resolve IBasket and return a release callback. Nothing in it registers IOriginLocationProvider or a factory that picks one by medium. FolderOriginLocationOperation needs a rootFolderName, which lives in the LocationOperationDescriptor held in the basket's SessionContext. I'll register a typed factory, IOriginLocationProviderFactory, with a selector from IOCUtils.ForBackupLocationMedium(). It resolves a component named "OriginLocationProvider-" plus the medium, so other media can add their own names later without a switch anywhere. The folder implementation is transient. It pulls the descriptor from the basket, passes rootFolderName as a named argument, and releases the basket on release.

The cast to LocationOperationDescriptor assumes it is resolved inside a location session. Outside one, the cast or GetItem probably fails, so the genesis wrapper's doc says it must be created within a session and released through the factory. Genesis should stop listing this loader directly, because FoundationProvidersInstaller already installs it and would register every component twice. A test should resolve the factory for a folder BackupLocation inside a session, check that the root folder comes from the descriptor, and check that release frees the basket.